The GaltarixCapture destination code passes error codes around as bare numbers, such as 11 for a missing folder class. Readers cannot tell what a code means without finding where it is resolved, and the places that raise a code and the places that check it can drift apart. Every raise and check should use a named code, with no change to which code is raised or how it is handled.

This command checks that the configured folder class exists. When the class is missing, and also when the lookup throws, it calls OnGlobalError(11, ...) with the text batch class.document class.folder class plus the destination name, then returns false. In the exception path it also logs the error. The handler in the destination class switches on literals 3, 4, 5, 6, 8, 10 and 11 to stop processing and report a configuration error. That link between the two sides works only because both happen to write 11. I want a named constant on GaltarixCaptureCommandBase for the folder-class case, GLOBAL_ERROR_FOLDER_CLASS_DOES_NOT_EXIST, used both where the error is raised and in the handler's case labels. Behaviour must stay the same, so the constant's value has to stay 11.

The same work covers the other literals: 12 becomes GLOBAL_ERROR_SHUTDOWN, 123 becomes MESSAGE_ERROR_CANNOT_IMPORT_IMAGES, and the remaining configuration-error cases get names too. The existing spelling GLOBAL_ERROR_CANNOT_CREATE_FODLER is odd, but it is what the handler uses. The messages and log text stay as they are. A test should pin the constants to their old values and check that a missing folder class still stops processing as a configuration error.